Picking an image in the library images dialog currently does nothing: the chosen picture never reaches the card being designed. It should land as a new picture element on the card side currently shown, selected and ready to move or resize like any other element.

Add_To_Side(Image img) is an empty body today, so the library dialog closes with DialogResult.OK and nothing happens to the card. The other dialogs are moving away from the fixed Child1–Child4 singletons and instead walk MainForm.mainfrm.panel1.Controls, casting each control to CardSide. I'll follow the same pattern here rather than checking each Child instance, so whichever side is in the panel gets the picture. For that side I create a UserControl_picbox, give it an ID from GetHashCode, a 120×120 size, and center it with Math.Max(0, …) so a side smaller than 120 pixels doesn't yield negative coordinates.

Wiring has to match existing elements. PickBox.picbox.Remove() clears the old selection handles, and side.click is hooked to MouseClick. Then come BringToFront, WireControl on the new pic, and setting side.selectcontrol. I hand the actual image loading to MainForm.mainfrm.retlibimg(selectedpath, img). I'd still check that it targets the newly selected control. A test should confirm one new picture appears centered and selected on the visible side.